The boss script fetches its Animator and Enemy components with the old pattern: it calls GetComponent with a typeof argument and then casts the result. This shows up in Start, StartFight, Update, the phase-change and spawn routines, and Die. The casts make these lines long and hard to scan. They also hide the type behind a runtime cast, where the compiler could check it directly. I want every one of these lookups in this class written in the current generic style, with no change in behaviour. Then the script reads cleanly and matches the rest of the modern Unity code around it.

Each component lookup in this class takes the same shape. The code calls GetComponent(typeof(Animator)) or GetComponent(typeof(Enemy)) on a transform or on this.gameObject, wraps the call in an explicit cast, and then reads a property or calls SetBool or SetInteger. Start caches the Animator on Transforms[1] into Anim. StartFight sets "Wake" and "Active" on the Animator of Transforms[5]. Update reads Health and MaxHealth from the boss's own Enemy for HealthBarLeft, and from the Enemy on Transforms[3] for HealthBarLeft2 when that transform isn't null. It then checks Health <= 0 and !Dead before starting Die. The other coroutines set "Num" on Transforms[5] and [6], and toggle "Spawn" on [5].

Nothing here is wrong at runtime. The problem is readability and type checking. The non-generic overload returns Component, so every site needs a cast. That cast would only fail at runtime if the types didn't match. The generic GetComponent<T>() returns T directly, and the compiler enforces the constraint. One line in this class already uses the generic form: Transforms[4].GetComponent<Animation>(). So the codebase already accepts the generic style, and the typeof calls are the odd ones out.

I could go further. I could cache the Enemy component and the Animators on Transforms[5] and [6] in fields, the way Anim is cached in Start. That would remove the repeated lookups each frame in Update. But caching changes when the lookup happens. If a component were added or swapped after Start, the cached reference would behave differently from a fresh lookup. It would also need new fields and setup order in Start. I want this pass to be a pure syntax change with identical semantics. Caching can come as a separate, deliberate change. So I keep every call site exactly where it is and keep the call count the same, including the two separate GetComponent<Enemy>() calls for Health and MaxHealth.

The edge cases come down to null handling, and the behaviour stays the same here. With the old form, a missing component makes GetComponent return null, the cast passes that null through, and the member access throws. With the generic form, GetComponent<T>() returns null and the member access throws in the same place. The null check on Transforms[3] stays as it is, so HealthBarLeft2 still keeps its last value when that transform is gone. The health-ratio math, the 2.7 divisor and the Dead guard don't change. I'm also leaving the deprecated gameObject.active assignment alone. It is a separate modernization and outside this scope.

Nothing else has to change. The Animator and Enemy types stay the same. SendMessage targets, parameter names like "Num", "Spawn", "Wake" and "Active", and the coroutine timing all stay the same. Other scripts that call into this one see no API difference. It's still worth a quick search for other classes that use the same typeof-and-cast pattern, so they can be converted the same way later.

For verification there is no new logic to unit test. The key check is that the project compiles, which proves the generic type arguments match the members used. After that, a playthrough of the fight should confirm four things: the intro animations trigger, both health bars shrink proportionally, minion spawning toggles the Spawn flag on and off, and death sets Num to 1 on both side animators and fires Die only once.